Changing prices in the price-increase screens writes a row to CONTROLSUBIDAS with a modification date and time in APFECHAMOD. Before 10:00 the recorded value comes out malformed, so the server may misread or reject it. The stamp should always be day/month/year plus hours and minutes, in the same shape at any time of day, in both the standard and "N" increase screens.

Right now APFECHAMOD is built with Mid(Date.Now, 1, 16), which takes the first 16 characters of whatever the current culture gives for a date-time. That only works if the hour has two digits. Before 10:00 the hour probably prints as a single digit, so the 16-character cut also grabs the colon before the seconds. The text inserted into the SQL is then something like a date, a time and a dangling colon, which the server probably fails to read. The result also depends on the culture's default pattern, which the code never sets. I'll build the value with Format(Date.Now, "dd/MM/yyyy HH:mm"), which always gives a zero-padded 24-hour hour and no seconds. I'll update the comment to match and leave the separate APANOSUBIDA note as it is.

Passing it as a parameter, like @param1 and @param2, would be cleaner. But that depends on the column's real type and on how existing rows are stored, which I still need to check, so for now I keep the same literal shape. One caveat: in .NET custom formats "/" and ":" are replaced by the culture's separators, so a culture with other separators would still differ. SubirPreciosN builds the same insert and needs the same fix. A test should freeze a morning time such as 09:05 and check the stamp is exactly "dd/MM/yyyy 09:05".